The reserved-memory setting is checked against hard-coded 64 and 1024 limits that are kept apart from the track bar's own Minimum and Maximum. If the control's range changes, the check and the control drift apart, and setting Value can throw. The fallback should follow the track bar's real limits. The button-placement code should be tidied too.

Today the code checks ReservedMemorySizeMb against the literals 64 and 1024 and resets out-of-range values to 64. That works only while those numbers match trbxRMSMb's Minimum and Maximum. I'll compare against trbxRMSMb.Minimum and trbxRMSMb.Maximum and fall back to Minimum, so the bound and the control stay one thing. One catch needs a look first. The nearby comment says the designer leaves Maximum at 0 and that it must be raised before Value is set. If Maximum is still 0 when this check runs, every positive value would be reset to Minimum. So I must make sure Maximum already holds its real upper limit at this point. Either the designer value changes or the raise moves ahead of the check. The comment above the check, which still names 64..1024, should probably be updated to match.

A test should set the value to one below Minimum, one above Maximum, and something between presets such as 100. It should confirm the first two fall back to Minimum, 100 is kept, and nothing throws. Separately, I'll fold the temporary Point variable into a direct assignment of btnCloseSave.Location. This is purely cosmetic, and the right-alignment with a 20-pixel margin stays the same.